The journey screens get their theme brushes and fixed colours from a helper whose two-letter name, `Jc`, tells a reader nothing. Every use, from `Jc.B("SXSurfaceBrush")` to `Jc.P(0xA08CF3, 0.5)` to `Jc.Hue`, makes someone new to the code stop and go looking. I want the helper to carry a descriptive name that says it supplies the journey's colours, and I want every caller in the check-in sheet, trail view, journey sheet, panel kit and elsewhere to use that name. Nothing should change at runtime: every colour, border and tint should look exactly as it does now.

The check-in sheet pulls most of its colours through `Jc`. `Jc.B(key)` resolves a theme brush by resource key, such as "SXSurfaceBrush", "SXLineSoftBrush" or "SXBrandWashBrush". `Jc.P(...)` builds a brush from literal colours. Going by its call sites, it takes either a single hex value, a hex value plus an opacity such as `0xA08CF3, 0.5`, or a pair such as `0x8E8A9C, 0x6E6B78`. The pair is probably a light and a dark variant. The type also holds a nested `Hue` with `Hue.Of(...)` and exposes `SunEdge`, so it is the main colour vocabulary for the whole journey area. The name is the only problem. `Jc` sits right next to descriptive neighbours like `Art`, `SheetKit` and `Kit`, and it carries no meaning.

I'm renaming the type to `JourneyColors` and keeping the member names as they are. I could rename `B` and `P` too, but that would grow a mechanical rename into an API redesign touching hundreds of lines. Short member names read well once the type name gives context: `JourneyColors.B("SXTextBrush")` is clear enough. A `using Jc = JourneyColors;` alias would save edits but keep the opaque name alive at every call site, which defeats the purpose. A forwarding shim type called `Jc` would let old code compile but would leave two names for one thing.

The edits in the check-in sheet are purely textual. They cover the sheet's background passed to `JourneySheet`, the top and bottom hairlines over the scroller, the footer's sunk background and top border, and the coral glyph in `FailedRow`. They also cover the mood tiles' hover border and their selected borders in `Refresh`, the step keys' fill, stroke and enabled or disabled icon ink, the ember notice frame, the lock glyph, and the growth cards' `Look` and `OnSolid`. Every argument and every conditional stays exactly as it is. For example, `_face.BorderBrush` still chooses between the solid colour when picked, the half-opacity violet when hovered, and "SXLineBrush" otherwise. Only the qualifier changes.

Outside this file, the same change runs through `TrailView`, covering the back lip, the pinned band, and the fade that casts `B("SXPageBrush")` to `SolidColorBrush`. It also covers `JourneySheet`, including the `Chip` signature, which takes `JourneyColors.Hue?`, and `Hue.Of` in the chapter sheet. `PanelKit` needs it as well, for its ring arc, its coin chip using `SunEdge`, and its day badges. Other files change too, so I'll search the project for every `Jc.` and for any bare `Jc` used as a type. Parameter and field declarations typed as `Jc.Hue` are easy to miss, and so are XAML or reflection references, if there are any. The defining file itself has to be renamed, including its class declaration and, probably, its file name.

Edge cases are few because this is a compile-time rename. I need to make sure no other symbol is already called `JourneyColors` in the same namespace, and that nothing uses nameof or a string of "Jc", for example in logging or resource lookups. Resource keys like "SXSurfaceBrush" are strings passed to `B`, not the type name, so they are unaffected. Accessibility names and localized text don't touch the colour type.

For testing, the build is the main check: any missed call site fails to compile. Beyond that, any existing tests that construct the check-in sheet, the chapter sheet or panel chips should still pass untouched. A snapshot or visual comparison of the check-in sheet in light and dark themes, covering picked, hover and disabled states, would confirm the colours are identical. A final grep for `Jc.` that comes back empty confirms the rename is complete.